The header-styling method in the Office integration uses opaque local names (text, num, cellAddress, cellAddress2). That makes the range it bolds and italicises hard to follow. It should read clearly at a glance, with behaviour exactly unchanged, so future edits to the header formatting are less error-prone.

The method builds a column letter from offsetColumnStart plus the column argument. It computes a row from offsetRowStart plus headerRowStart, then forms two addresses, that row and three rows below it. It asks the worksheet stored by the last FormatColumns call for the range between them and applies bold, italic and no wrap. The logic is fine, but the locals are called text, num, cellAddress and cellAddress2. A reader has to reconstruct that these are the column letters, the top header row, and the start and end of the header block.

I only want to rename them: columnAddress, rowTop, headerAddressFrom and headerAddressTo. The arithmetic, the plus three span, the Range call and the style settings stay exactly as they are. The existing comments already describe the intent and still fit. Nothing outside this method refers to these locals, so nothing else changes. Any existing test of the styled header range should pass untouched. Such a test should pin down the four-row span starting at the offset header row.